Audit entries across the portal pages are written with hard-coded GUID strings as the audit type. The add-device and edit-device paths each pass one, and the profile, schedule, alert and sector pages repeat the same values. These literals differ only in their last digit, so it is easy to paste the wrong one and log an edit as a create without anyone noticing. The audit type should be chosen by a readable, shared name, with no change to what gets recorded.

In the device page, the add path calls Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b855" once addDevices has succeeded. The edit path uses "4a6e396f-1d89-4f5d-b315-097aa408b857" once changeDevices returns 0. The same two strings show up in the profile, schedule, alert and sector pages, plus a third one ending in 859 for page-view entries. Nothing ties each value to its meaning except a nearby comment, and it would be easy to copy the wrong one.

I'm replacing each literal with a named constant in the shared Oids class in time.track.logic: oidSystemAuditTypeCreate for the ...855 value, oidSystemAuditTypeUpdate for ...857 and oidSystemAuditTypeAction for ...859. A local constant in each page would not help, because the values are used across many pages. A small central set of names keeps them consistent and gives readers a word in place of a GUID. In this file I'm adding a using for time.track.logic so that Oids resolves. The file already qualifies time.track.logic.Shared in full, so the new import should not cause an ambiguity, though I'll check after building. The other pages need the same import wherever it is missing.

The exact strings must not change. Existing audit rows and any reports that filter by type depend on them. A test should assert that each Oids constant equals its old literal. It should also check that the device add path still records the create type and the edit path the update type, each written only after the matching success condition.